When a price request carries a product id that is not a valid whole number, or is too large for a 64-bit integer, the price lookup throws instead of failing cleanly. Such bad ids should instead produce an unsuccessful result with a system message, as other argument errors already do.

The processor converts request.ProductId with Convert.ToInt64 using the invariant culture. The only handler around the try block is for ArgumentException, which sets result.Success to false and adds a message built with PipelineUtility.CreateMessage. The existing comment already admits the gap: a non-numeric id raises FormatException, which escapes that handler. The same is true of an id outside Int64 range, which raises OverflowException. Neither of these derives from ArgumentException, so both probably propagate up through the pipeline.

I will add separate catch clauses for FormatException and OverflowException next to the ArgumentException one, each doing the same thing. Catching Exception broadly would also hide unrelated failures from the price service, so I keep the list narrow. I could validate the id with long.TryParse first, but that would need a hand-made message and would duplicate the conversion. I will also rewrite the comment so it says these cases are recorded as failure messages. Tests should cover three ids: "abc", one just beyond Int64.MaxValue, and a valid id. For the first two, Success should be false and exactly one system message should be added. The valid id should behave as it does now.